The supervisor pay history screen refers to the shared helper (the one that wraps UI actions with error handling and debounces taps) by a fully qualified path under the UI tools namespace. That helper is being consolidated into the app's root Android namespace, where the new supervisor screens already reach it. Once that happens, this screen no longer builds. It should call the helper at its new home and behave exactly as it does now: the same error wrapping and the same 350 ms debounce on refresh, back and list taps. It should also stop importing namespaces it does not use.

Today the activity spells out ZalroTro.Mobile.Android.UI.Tools.Helper every time it calls ActionWrapper or Debounce. That happens in OnCreate, in the refresh and back button handlers, in saccruallistView_ItemClick, and twice in LoadView, where the inner ActionWrapper runs inside RunOnUiThread. The newer screens are ReportListFragment, SvApproveFragment and EmployeeCompensationAndPay. They sit in the ZalroTro.Mobile.Android namespace and call Helper unqualified. Lookup walks enclosing namespaces before using directives, so their calls probably resolve to ZalroTro.Mobile.Android.Helper. With the helper living there, the old fully qualified path in this file breaks.

I could add a using alias, or a using for the root namespace, and shorten the calls to Helper. But this file already uses fully qualified calls, and the short name Helper could be ambiguous here depending on what the other imports bring in. The least surprising edit is to keep the fully qualified style and point it at ZalroTro.Mobile.Android.Helper. That is a mechanical rename at each call site, and no arguments change: the activity is still passed to ActionWrapper, and 350 stays as the debounce delay on every Debounce call.

While touching the imports, I'll drop ZalroTro.Mobile.WebService.Models.DataTransferObject and ZalroTro.Mobile.Android.Utilities. As far as I can tell nothing in the file draws on them. Check and the TimeCardService alias probably come from WebService.ZalroTroMobileTimeCardService, which stays. I still need to confirm that nothing else in the file resolves through those two namespaces, and that the remaining UI and Tools imports don't also export a type named Helper. Elsewhere in the project I need to look for other callers still using the UI.Tools path, since they break the same way.

There is no behaviour change to pin down beyond compilation. A useful check is that the activity builds and that exceptions inside OnCreate and LoadView are still caught by ActionWrapper. Another is that a quick double tap on refresh still triggers only one RefreshPayHistory, and that a double tap on back finishes the activity once.